The Hilo scene never contacts the game server on its own. Start wires up the back button, resets the server prefs and logs when there is no internet, but Connect never runs. A player who opens the scene is left stuck, and when the connection fails they have no way to try again. The scene should connect when it opens and let the player retry.

Today sceneHilo.Start registers the btnBack click handler, overwrites the server, panel and key prefs, and logs "No internet" when Application.internetReachability reports NotReachable. It defines a Connect coroutine but nothing starts it, so the scene never talks to the server. I want Start to launch Connect through StartCoroutine_Auto as its last step, after the prefs are written, because Connect probably reads them. I also want to bind btnRetry the same way btnBack is bound, with a handler that starts Connect again. That avoids adding a separate retry method.

Some things still need a look. Connect may need to reset its own state before a second run, since pressing retry while a request is still in flight starts a second coroutine alongside the first. GameObject.Find("btnRetry") has to resolve, so the scene probably needs that object. The no-internet branch only logs and still falls through to Connect. A test should check that Connect runs once when the scene starts and once more on each btnRetry click.